The code that calls the highlight context relies on optional parameters, named arguments and unsigned literals. Examples are `highlightQuantityDataArray(arr)`, `addCurves(cvArr)`, `addCurves(lines, valueAndNot: true, 1)` and `addCurves(curveArray, 1u)`. The highlight context API is being tightened, and these calls will stop compiling or will quietly depend on defaults that may change. Every caller should spell out its full intent, so that highlighting keeps working the same way as before. This covers hashed faces, circumference grid lines and layer highlighting. It must not depend on parameter names, default values or a `uint` argument.

In this member's highlight routine, several calls pass fewer arguments than the context methods accept. The layer paths call `highlightQuantityDataArray(arr)` with only the array. These are the branch that runs before the method switch, the `kLayer` branch, and the fallback at the end. Each face-area branch (`kAreaFrontFaces`, `kAreaGirthedFaces`, `kAreaFreeFaces`, `kAreaUpperFaces`) calls `addCurves(cvArr)` after `generateHashLines`. The `kCircumference` branch calls `addCurves(mFaceCircumference.GridLines, true)`. All of these depend on whatever defaults `BrxHighlightContext` declares today.

Neighbouring classes show the other forms in use. Some pass `relationsIgnored: false, overriding: false` and `valueAndNot: true, 1`. `BrxRoofLayerData` passes `1u`. This suggests the context is moving to a signature with no defaults, where parameter names cannot be relied on and the trailing argument takes a plain int. That is an inference, and I still need to confirm the exact signatures.

My plan is to make every call positional and complete, not to keep named arguments or add local wrapper overloads. Named arguments would break again if the parameters are renamed. Wrappers would only hide the same dependency on defaults. For the values, I pass `false, false` to `highlightQuantityDataArray` and `1` as the last argument to `addCurves`, because the other callers already pass those explicitly. I still need to check that these really match the old defaults, since otherwise the behaviour would change. One overload risk is worth noting. `addCurves(cvArr, 1)` must not bind to a boolean overload, and in C# an int does not convert to bool, so the two-argument and three-argument forms stay distinct. The `true` in the circumference call keeps its meaning and simply gains the trailing `1`.

The same rewrite is needed everywhere else these methods are called, including files I have not touched yet. A search for `highlightQuantityDataArray(` and `addCurves(` with too few arguments, named arguments or `u` suffixes should find the rest. A test should compare the highlight output before and after for each highlight method. For the face-area methods, the curves added for each face should match. For `kCircumference`, the grid lines should still be added with the same flag. For `kLayer` and the fallback path, the layer under the cursor should still be highlighted, and the whole element should still be highlighted when it has no layers.